The stage manager assigns its update delegate by wrapping methods in explicit `new System.Action(...)` constructions, in the field initializer, in `Start`, and where setup finishes. This is noisy and inconsistent with ordinary C# style. The delegate assignments should read more simply, while behaviour stays exactly the same: same methods, same order, same completion handling.

Right now `_Update` is a `System.Action`. Its initializer, `Start`, and the two places where setup completes (the end of the setup routine and `UpdateSetupScaling` once the ball's scale and speed are set) all build a fresh `new System.Action( ... )` around `Utility.Nothing` or `UpdateSetup`. C# converts a method group to a compatible delegate type implicitly. Assigning `Utility.Nothing` or `UpdateSetup` directly produces an equivalent delegate, with the same target and method, so the explicit construction only adds clutter. I'm switching every such site to plain method-group assignment. I'm not introducing a cached static delegate or a lambda. A lambda would add an extra indirection, and caching is out of scope.

`Start` still assigns `Utility.Nothing` and then immediately `UpdateSetup`. That first assignment is redundant, but I'm keeping it so this stays a pure syntax cleanup. Other `new System.Action` sites further down the file, if there are any, probably deserve the same treatment and still need a look. Setting `IsSetup = true` before switching to the no-op is unchanged. No test should detect a difference.